The attribute edit dialog does nothing useful. Calling StartEdit for a block reference never shows a window, so the user cannot see or change anything. Double-clicking a value in the list of known values for an attribute has no effect, and there is no way to write the edited values back to the drawing. The dialog should open when StartEdit is called. Double-clicking a value should make it the current attribute's value. The "Speichern" button should write every attribute value to the block reference and then close the dialog, so edits actually reach the drawing.

Today StartEdit in F_AttEdit creates the form and sets acaddoc, blkID and atts, and then nothing else happens. Its doc comment says the caller must set atts before the form loads, but no caller ever sees the form because it is never shown. lst_AttVals_MouseDoubleClick is an empty handler, and nothing in the form persists values. The dialog is effectively dead. I will make StartEdit call Show after setting the fields, since Load reads them and they are already in place. The palette's own launcher needs the same Show call.

For the double-click, the grid is bound to the TORTERIOAtt objects in atts. Setting the col_AttValue cell of the current row to lst_AttVals.SelectedItem updates the bound entry only, and the drawing is left alone until the user saves. That keeps the dialog's model simple. It differs from the palette, which writes to the drawing immediately. I need to check that col_AttValue is the column bound to AttVal. A double-click with no current row or no selected item is an edge case I should keep in mind.

The save handler locks the document and opens blkID for write inside a transaction. For each attribute in atts it calls TORTERIOAcTools.BlockRefSetAttValue with AttTag and AttVal, then commits, releases the lock and closes the form. On an exception it disposes the transaction and lock, and the form stays open. I should also check that a committed transaction is disposed. A test should call StartEdit, check that the dialog is visible, double-click a value, press Speichern, and assert that the block reference's attribute texts reflect the picked value.